The welcome window's public text field for the multiplayer experience stat is named `experiance`. The name is misspelled and doesn't say that the stat belongs to multiplayer. It should get a correctly spelled, multiplayer-scoped name, and every place that assigns or reads it should be updated so the UI behaves exactly as before.

Right now `WelcomeWindowBehaviour` declares a public Text named `experiance`, listed next to `kills`, `deaths` and the `sp*` fields. The coroutine that waits on `Authentication.instance._GetPositionInRanking()` writes "Rank: " plus `MyAccount.level` into it. The Login builder wires it to the "Experience" text under the "MpStats" transform. So the field is a multiplayer stat, but its name is misspelled and gives no mp/sp prefix, which doesn't match the `sp`-prefixed fields beside it. I'll rename it to `mpExperience`. That fixes the spelling and makes the multiplayer scope explicit.

This is a pure rename. The declaration, the assignment in the coroutine, and the builder line `w.experiance = B.Text(mp, "Experience")` all have to change together. The UI object name "Experience" and the displayed text stay the same. I should still check for any other references, such as other scripts or serialized scene or prefab bindings that might depend on the old field name. A quick check is that the window still shows the rank text after the ranking request completes.